The agenda's week view returns eight days instead of seven: it starts on Sunday but also includes the following Sunday. The month view has the same off-by-one, running 31 days from the 1st, so it spills into the next month. Periods should cover exactly the days they name: Sunday through Saturday for a week, and the 1st through the month's real last day.

Both period calculations, for tempo 1 (week) and tempo 2 (month), build an inclusive range from dataIni to datafim. The week goes back to Sunday using DayOfWeek, then sets datafim to dataIni plus 7 days. Because the end is inclusive, that yields eight days and picks up the next Sunday. The month goes back to day 1, then adds 31 days. That always runs past the end of the month, reaching the 2nd of the next month in a 30-day month, and further in February. For the week the fix is to add 6 days, so it ends on Saturday. For the month, adding a fixed count like 29 or 30 can't be right, since months differ in length. Taking dataIni.AddMonths(1).AddDays(-1) lands on the actual last day, including February and leap years.

The same logic appears in two BLL places with parallel comments, and both need the identical change and updated comments. The week-view test currently expects 8 blocked-day entries from Sunday the 8th to Sunday the 15th. It should expect 7, ending with the Saturday-morning block on the 14th, and its comment needs updating. A month-boundary test would be worth adding too.